The recode functions are hard to read. Every place that stores a result into a variable's or occurrence's current value wraps it in an explicit cast to object: the true/false flags, the int.MinValue "no answer" sentinel and the recode line's code. The code that builds recode ranges from XML does the same when adding items to its lists. The casts do nothing, since the value is boxed anyway, and they make already dense matching logic look as if something special were happening. I want them gone, with exactly the same results and NA flags as today.

Both recode functions reset their result first: the boolean one stores false with NA set, and the code-returning one stores int.MinValue with NA set. Each line in m_recodLines is then tested, and on a match the function stores true or recodLine.ICode and clears NA. Every one of these stores writes to currentValue[0], and every one is written as "(object)something". The boolean paths later read the value back with "(bool)m_variable.currentValue[0]" or "(bool)occ.currentValue[0]" to decide whether to stop looping.

The casts add nothing. The element being assigned must already be of type object. A cast to object would not compile against a strongly typed element, and the later unboxing reads fit an ArrayList-style collection. So the compiler boxes the bool, int or ICode value implicitly whether or not the cast is written. The casts are probably an old habit. Their cost is that they invite a reader to look for a conversion that does not exist, in methods where the real subtlety lies in which branch sets the flag and which loop breaks.

The one thing I have to keep is the runtime type of each boxed value, because "(bool)" unboxing throws if the box holds anything but a bool. Writing false or true without the cast still boxes a System.Boolean. Writing System.Int32.MinValue still boxes an Int32. Writing recodLine.ICode boxes whatever its declared type is, the same as "(object)recodLine.ICode" did. Dropping the cast changes no overload choice either, because the target is an indexer setter typed object, not a method with several overloads. I could introduce small helpers such as a SetTrue or SetCode that also set NA, and the pairs of stores suggest it. But that would reshape a lot of branches whose ordering matters, like the loop that stops at the first failing value or the break that leaves only the switch. That is a separate change with its own risk. Here I only remove the noise and leave every condition, break and NA assignment where it is.

The edge cases are the NA paths. int.MinValue serves both as the stored sentinel and as the value matched by val.isIn(System.Int32.MinValue). The comparisons against Convert.ToInt32(recType[0].ToString()) stay untouched. The NUMERIC branch still unboxes recType[0] as double. This is why the range-building code matters too. Elsewhere, the reader that fills RecodValues adds the begin and end values, the type and the line itself through ArrayList.Add, also with redundant object casts, except on the int begin and end values in the default branch. A plain string and a double keep the same boxed type there as well, so the "(double)recType[0]" and "(string)recType[0]" reads keep working. I am removing those casts in the same pass so both sides read consistently.

Nothing else needs to move. The comments about resetting per line, the sentinel, and the break that exits only the switch still describe the code exactly. Any other file that still writes currentValue with object casts can be cleaned up later. It probably follows the same pattern, but I would check each case rather than assume.

For tests, I want to pin down behaviour that the cleanup must not disturb. After a boolean recode that matches, currentValue[0] holds a boxed bool true and NA is false. When nothing matches, it holds false and NA is true. For the code recode, a match stores an object whose type equals ICode's declared type. A miss leaves an Int32 equal to int.MinValue with NA true. The NA-matching lines for SIMPLE, TEXT and NUMERIC should each be covered, so that the range lists built from XML still unbox as int, string and double.